The placement routine in the drawing tools uses a local flag named `findExisted` that is set to true whenever a target block has just been placed, and it later gates writing the new block's attributes and cross-references. The name suggests the opposite: that an existing object was found. The same goes for `refbr`, which holds the frame that contains the device. Readers misread the branch that links source and new block. The wanted outcome is names that state what each variable means, with no change in behaviour.

Right now the method resets `findExisted` to false near the top. Then, on every path that calls `PutTargetObject` and stores the result in `newId`, it sets the flag to true. That happens in the branch that places at the containing frame's position, in the branch that uses `verticalPoint`, and in the `else` branch that swaps the hole and vertical points. Further down, `if (findExisted)` builds a new attribute from `row` and `newId`'s block name and links the two blocks through RefHandle. So the flag really means "a new block was placed in this pass", not "something existing was found". I rename it `isNewPlaced`. Likewise `refbr` is the frame the device sits in, as returned by `FindFrameBySelectDevice`. It is not a reference block, so `deviceFrameId` says that better.

This is a pure rename. Every assignment stays the same, and so do the `continue` when the frame lookup returns `ObjectId.Null` and the condition guarding the attribute write. I considered restructuring, for example checking `newId` against null instead of keeping a flag. But that would change semantics if `PutTargetObject` can return a null id, which I'd have to look into first, so I keep the flag. Other helpers nearby get the same treatment, for example `findBool` becomes `isPlateOpening` and `isAdd` becomes `hasNoAxisAttr`, so the naming is consistent across the tools.

All references to both names are local to this method, and the compiler will catch any I miss. No test needs new assertions. Existing placement tests should still pass: after placement, the new block has its attributes written and is linked to the source both ways, and a device with no containing frame is skipped.